The MachineCreation SDK snap-in no longer builds against the current common cmdlet library. Type names clash, and the disk image record conversion no longer compiles. The build needs to succeed again, and converted records must still report their last-processed time in UTC.

In the record conversion helper, `LastProcessed` is copied with `record.LastProcessed.UtcDateTime`. That is a `DateTimeOffset` member. The source record's type has probably changed, most likely to a plain `DateTime`, so it no longer compiles. `ToUniversalTime()` keeps the UTC intent and works on either type. One thing needs checking: for a `DateTime` with `Kind` Unspecified, `ToUniversalTime` treats the value as local time, and I want to confirm the service sends a Utc kind. A test should pin down that converting a known timestamp gives the expected UTC value.

`ConvertTask(Task task)` is also ambiguous now. `Task` can resolve to `System.Threading.Tasks.Task` or to the common cmdlets' `Task`. I fully qualify it as `Obrotro.Fma.Sdk.CommonCmdlets.Task`, which is easier than juggling using-aliases. The same applies to `PostProcessTask` and to `ServiceStatus` elsewhere, though one file resolves `ServiceStatus` with a using-alias instead. A compile check plus a test of `ConvertTask` on a DisusedImageCleanUp task covers this.